Small type in generated PDFs does not carry across bold switches. Text made small in regular stays normal size when bold is turned on, and small type begun in bold can linger after bold ends. The size markers should apply to regular and bold text together.

Right now ##SmallOn## sets Size to 10 on currentFont only, and ##SmallOff## sets it back to 12 the same way. currentFont is one of the shared Courier or CourierBold objects, so only whichever font is active at that moment changes size. The other keeps its old size. Once ##BoldOn## or ##BoldOff## swaps currentFont, the text jumps back to 12 or stays at 10 out of sync with the markers. Size is a sticky property on the shared object, not per-run state, and that causes the trouble.

The smallest fix is to set the size on both Courier and CourierBold at each marker and then reassign StringApperance.Font as before. I could keep a separate "small" flag and apply it when bold toggles, but resizing both shared objects keeps the state in one place. A test should render SmallOn, BoldOn, text, BoldOff, text, SmallOff and check the size is 10 throughout and 12 afterward. It should also cover starting small inside bold.